The player does not send the user agent set in the settings exactly as configured. When a user agent is configured, a stream provider that checks it receives something other than the saved string, so providers that whitelist particular agents can refuse playback. The header a provider receives should match the saved value character for character. Separately, "Open storage" in the menu does nothing useful when the app runs under Mono on Linux, because the data folder cannot be opened through the shell there. It should open the folder with the desktop's usual file opener.

Today the constructor builds the main LibVLC instance with two freetype options for the green, half-opaque overlay. When settings.userAgent is non-empty, it adds a third option, --http-user-agent, with the value wrapped in single quotes. Those quotes are probably the bug. LibVLC receives its arguments as separate strings with no shell in between, so nothing strips the quotes and they likely end up in the header. The agent is also fixed when the instance is built, so it is applied to the whole library, not to each stream.

I am dropping the instance-level option and building libVLC with only the overlay options in every case. Each place that creates a Media for playback, in both playback paths, will add ":http-user-agent=" plus the raw setting, and only when the setting is non-empty. LibVLC's SetUserAgent looks like the obvious API, but it would add its own version to the agent, so the provider would still not see the exact string. The fpsLibvlc probe instance already runs without the user agent and stays that way. I still need to check whether other Media constructions, such as recording or casting, should also carry the option.

For Open storage, the path is currently built by concatenating a backslash. I will use Path.Combine so the separator suits the platform. On PlatformID.Unix I will start xdg-open with the quoted folder path and return, because shell-executing a folder does not work under Mono. Windows keeps its existing ProcessStartInfo path.

Tests should pin down two things. First, with userAgent saved as something like "wInPTV-Test/1.0", an HttpListener serving the stream URL must receive exactly that UserAgent when PlayUri runs. Second, with a stub xdg-open placed first on PATH, clicking openStorageToolStripMenuItem must pass the data folder path as its first argument, with no quotes or doubled separators.